The wolf skin test (hero 90004) only checks that the hero's stats come back once the wolf form ends. It never checks what the form does while it lasts. The test should show three things: an attack before the form leaves a nearby foe untouched, the form's attack splashes onto that foe, and the splash stops once the form is over.

Right now the test casts skill 4, waits 21 seconds through `Skill(game, 4, 21)`, compares atk, atkMin, atkMax and moveSpeed with their earlier values, and checks that atkRange is 0.35. The test scene's hero animator is the same for every hero. Its skill4 clip fires OnAnimationStart, EventSkill and OnAnimationEnd but no AnimationTransition, and there is no "skill4_wolf" clip. So Attack90004.AnimationTransition probably never runs, and the test can pass without the hero ever becoming a wolf. I am giving the scene's HeroController an id. For 90004 it adds an AnimationTransition event to skill4 at 0.7 and a "skill4_wolf" clip that fires AnimationTransition at its start, which Attack90004.Skill4 triggers after 20 s to turn the wolf back. Other heroes keep the shared controller.

In the test I place a foe soldier at the boss's centerPoint, move the hero to x 3.2, and make the boss its target. A plain Attack1 before the skill must leave the foe at full hp. Attack1 during the form must hurt the foe. After `wait 20` the stats are restored and atkRange is 0.35. I then set atkRange to 1.2 and call Attack1 again. The foe's hp must not change from the value recorded after the splash, which shows the splash ended with the form.